When a mode's leaderboard goes past ten entries, the wrong times can be dropped. If the slowest stored time is not the last one in the saved list, the trim can discard good times and keep slow ones. Each mode should always keep exactly its ten fastest times, whatever order they were stored in, and other modes should be left alone.

Right now `Leaderboard.Add` trims inside `S.s.RemoveAll`. For each entry of the mode, the predicate calls `Top(mode, 100).IndexOf(x)` and drops the entry if its index is 10 or more. But `RemoveAll` compacts the list in place while it runs. Once it has removed something, later calls to `Top` read a half-shifted list that can hold duplicates, so the ranks it computes are wrong. The existing test never hits this, because its ten times go in ascending order and the one to trim is always last. The approach is also quadratic, since `Top` re-sorts for every entry. My fix takes `Top(mode, 10)` once, before any removal, and removes this mode's entries that are not in that snapshot. The rank is still computed before the trim, so a rank past ten is still reported as 0. Ties keep no fixed order. I should check how `Contains` compares entries, since it decides which ones count as members of the top ten.

The test should store ten times in an interleaved order, 59, 50, 58, 51 and so on, so the slowest (59) comes first. Then it adds 1f for another player and checks that it ranks 1. It should also check that the mode's full list is exactly 1 followed by 50 through 58, in sorted order. A fresh GUID mode name keeps it apart from the other cases.